When no password policies are configured, changing an operator's password skips the whole block after ValidatePasswordChange, not just the policy rules check. The remaining password-change steps should still run whenever the basic validation passes, even without a policy object.

Right now the block after PM.ValidatePasswordChange only runs when passwordPolicies is not null and psPolicyCheck is true. That block loads the operator's rows from password_histories and then calls passwordPolicies.PasswordCheck, warning via MsgWarning if the check fails. Whatever else sits in that block, probably the rest of the password-change handling, is gated on the policy object too. So a missing policy configuration silently turns off more than the policy check. The null test only matters for the one call that uses passwordPolicies.

I'll gate the block on psPolicyCheck alone and move the null test onto the PasswordCheck call. With short-circuit evaluation, a null passwordPolicies skips the call and shows no warning. I'll declare failedPasswordPolicyCheckMessage before the if, initialised to null, rather than as an inline out variable, so the message has a clear value when the call is skipped. Other code in that block that might touch passwordPolicies still needs a look, since it now runs with a null object.

Tests should cover three cases. With null policies and a passing psPolicyCheck, the history query still runs, nothing throws, and no warning appears. With policies present and a failing PasswordCheck, the warning still shows. When psPolicyCheck is false, the block is skipped as before.